The H.264 level lookup in the view model never picks a real level. The lowest level that can handle the current frame size and macroblock rate should be chosen. Instead the search ends before it checks any level row, so every encode setting gets the same result.

The loop over LevelMaxProperties starts at index 0 and runs while the row's level is not LevelH264.Level_Invalid. The comment says the first row is skipped, which means that row is a Level_Invalid marker. If so, the condition is false on the first check, the body never runs, and the macroBlocksPerFrame and macroBlocksPerSec limits are never compared. What the code does after the loop in that case still needs a look, but it is probably the same every time.

I could remove the leading marker row or add a special case for index 0. Starting the index at 1 is smaller and keeps the table layout that the comment already describes, with a marker at each end. I am also updating the comment to say the scan begins after the first row. The table must still end with a Level_Invalid row, or the scan runs past its end. Rows must stay sorted from lowest to highest level, since the first match wins. A test should check that a small resolution returns the lowest real level, that a mid-size one returns the expected higher level, and that a size beyond every row stops at the closing marker without going out of bounds.